In the Alipay return/notify page, the variable holding the notify-query URL is named `partner`. It is easily confused with the partner ID, which is kept in `pid`. It should have a name that says what it holds, with no change in behaviour.

In `Page_Load`, a string named `partner` starts as the notify-query address. The partner ID from `pid` and the `notify_id` query value are then appended to it, and it is passed to `Get_Http` with a 120000 timeout. The name suggests it holds the partner ID, yet it never does. `partner` also appears as the query parameter name inside that very string. Anyone reading the verification step could mix them up. Renaming it to `url` matches its role. This fits the clearer naming going into the handlers, such as `getloginlinks` and `Getpinpai`.

This is a pure rename of a local. I touch its declaration, the append, and the `Get_Http` call, and leave the literal "&partner=" untouched. The rest of the method, including `pid`, `key` and the `coll` handling, stays as it is. A check should confirm that the string sent to `Get_Http` is identical to what it was before the rename.